Two problems affect SQL select conversion. First, converting a select column that uses unary "~" to Oracle does not work. The "~" handling assumes output entries already exist at positions it has not yet produced. As a result, "~col" either fails or yields a broken expression instead of "((0 - col) + 1)". Second, in expressions like f(x) - datecol, the function call before the "-" is not picked up as a date operand, so the date arithmetic conversion misses it. Both cases should convert correctly without dropping, duplicating or misplacing operands.

The helper addInDateColsIfPrevFnCall checks v_ce two slots from the end for a "-" and takes the entry three slots back as the candidate function call. That only makes sense if the current date column has already been appended to v_ce. The helper is probably called before that append. In that case the "-" sits in the last slot and the function call in the one before it. I'll check the last slot for "-" and the one before for a FunctionCalls. The guard becomes size > 1, because two entries are enough. The call sites still need a look to confirm that ordering.

In the Oracle conversion loop, the "~" branch writes selectNewVector[i] and selectNewVector[i + 1] by index, and reads the operand back out of selectNewVector. Everywhere else the output list seems to be built by appending while the loop walks columnExpression. So index i is not guaranteed to exist, and i + 1 certainly is not when "~" is being handled. That means an out-of-range failure, or overwriting something unrelated. The operand should be read from the input list, columnExpression[i + 1], not from output that has not been written yet.

The branch should emit the blank with Add. When the next input item is a TableColumn or SelectColumn, it should append "((0 - x) + 1)" built from that item's toOracleSelect output and advance i past it, so the loop does not emit the operand a second time. I thought about pre-sizing the output list so the index writes would work. That would fight the append style of the rest of the loop and leave stale placeholders behind, so appending and consuming is cleaner. For any other operand kind, i is not advanced, so the following iteration handles that item as usual. That keeps the existing "left as they are" behaviour.

Tests should cover these cases. "~ col" converted to Oracle should give a blank followed by "((0 - col) + 1)" with no duplicate of col. The same applies to a nested select-column operand. "~" before a literal should leave the literal emitted once by the normal path. For the date helper, f(x) - datecol should record the function call as a date operand, while an expression with no "-" before the date column should record nothing.